In the view-model helper class, `PropName` and the expression-based `NotifyPropertyChanged` each store the result of `GetPropertyName` in a local variable that is used once and then dropped. The request is to tidy these two methods so they read more directly. Behaviour, public signatures and XML docs must stay exactly as they are.

Right now `PropName(Expression<Func<T, object>> exp)` calls `GetPropertyName(exp)`, puts the result in `propertyName`, and returns it. The expression overload of `NotifyPropertyChanged` does the same and then passes that local to the string overload. In both methods the local is used only once and makes nothing clearer. I'll pass the call result straight through: return it from `PropName`, and give it as the argument in `NotifyPropertyChanged`. It is the same call with the same argument in the same order, so the exceptions and overload resolution do not change. Null handling for `exp` stays with `GetPropertyName`.

This is the same kind of tidy-up I am doing in `GetApplicationResource`. There I rename the vague `obj` to `resource` and return the conditional directly instead of going through `retStr`. Other callers and the class's public surface are not affected. If there are tests, the existing ones for `PropName` returning the member name and for `PropertyChanged` firing with that name should keep passing unchanged. No new tests are needed.